The test helper that answers the table-divide settings dialog does not reliably select the automatic row-count mode when no fixed row count is wanted. It should explicitly choose automatic rows whenever `rowsPerTable` is not positive, so tests drive the dialog the way a user would.

Right now the helper in the `FormTableDivideSettings` answer callback sets `radioRowNumFix.Checked = rowsPerTable > 0`. When `rowsPerTable` is positive that works. When it is zero or negative, though, it only unchecks the fixed radio button. Unchecking a radio button in WinForms does not check its sibling. So `radioRowNumAuto` stays in whatever state the dialog opened with, and possibly the group ends up with nothing selected. The dialog then reads an ambiguous state when `buttonComplete` is clicked.

The table on/off choice a line above already uses the pattern of picking a control name by the condition and setting `Checked = true`. I'll use the same shape here: check `radioRowNumFix` or `radioRowNumAuto`. Checking a button always clears its partner, which is the reliable direction.

The numeric value is still only written when `rowsPerTable > 0`, which stays correct. A test should pin down that with a non-positive count the dialog completes in automatic row mode.